The club customers test helper builds its own SteamShop with no store games, even though the game scene it works in already has a store with no games. Two stores in one scene make it unclear which one the PC session reads. The test should rely on the scene's store alone, so it matches what the game really has.

Customers() sets up the working desk, stocks the vending machine with the four foods and adds an Antivirus for the PC session to read. It also makes a "SteamShop" object: it keeps the object inactive, sets cachedSteamApps to an empty array, and only then turns it on, so the shop never fetches real apps. I now expect the scene itself to provide a store with no store games. The helper's own shop is then a second instance. If SteamShop is looked up as a singleton, which is probably the case, the PC session could pick either one, and the test would depend on lookup order rather than on the scene.

The fix is to stop creating the shop and keep the Antivirus. I also reword the comment to say the antivirus sits beside the scene's store. I should still check that the scene's shop really starts with no cached apps, so the customer PC sessions see the same empty catalogue as before. The existing customer tests should pin this down by still passing and by ending with no logged errors.